The second chart form only works with the one data source it was first written for. It reads from a fixed connection, expects result columns with fixed names, starts on hard-coded category and chart-type values, and titles its error box with a fixed caption. Any other query either fails to bind or shows nothing. The form should chart whatever query it is given: the first column as the argument, the last column as the value, and the default connection. It should start on the first available options and title errors after the form itself, so other screens can reuse it.

Right now the form's load path sets categoryItem to the translated first entry of ChartIcons and sets chartTypeItem to StrChartOrientation. The comment there says setting the chart type raises chartTypeItem_EditValueChanged, and that handler builds the first chart. Building the chart runs SorguStr against CnStrRobot, then binds cSeries1 with s_x as the argument member and s_Sumwatt as the only value member. The catch block titles its message box with the translated sHata. Every one of these assumes the form belongs to one specific feature. If a query returns other column names, or the initial strings are missing from the combo lists that ChartExporter fills, the chart breaks.

I will take the starting values straight from the combo items, using Items(0) of each RepositoryItemComboBox. That way the selection always matches what ChartExporter.FillExportFormatItems and FillSeriesTypeItems actually put in the lists. The order has to stay as it is: fill the lists, set the category, and set the chart type last, because setting the chart type is what builds the chart. For the series, the argument member becomes the first column's name and the value member becomes the last column's name. That matches the usual shape of a chart query, label first and measure last, and needs no naming rule. I could pass column names in from the caller instead, but that would still couple every caller to the form. The query goes to FillDataTable with String.Empty as the connection. I still need to check that DataAccess2.FillDataTable treats an empty string as "use the default connection". The error caption becomes the translated form Text.

Some edge cases. With a one-column result, the argument and value members are the same column, and the value binding probably fails or plots oddly. With zero columns, the column lookup throws inside the try block, and the catch closes the splash screen and shows the message. If either combo list is empty, Items(0) throws in the load try block and surfaces as a timed alert. The FlgMultiSeries row edit loop runs before the binding and stays as it is. I should check whether it writes to a specific column, because that could conflict with the new positional binding.

A test should run a query whose columns have arbitrary names and confirm the chart binds the first column as the argument and the last as the value. It should confirm both combos open on their first items and that a chart is drawn on load. It should also force a failure and check that the error box is titled with the form's caption.